Adding lexises to the dictionary while another thread builds the string dictionary can break or corrupt it. The dictionary is read outside the lock, and the init code enumerates its keys unguarded. All access to the shared dictionary needs to be consistent under concurrent use.

The add path upper-cases the text into a key. Then it calls `_lexises.ContainsKey(key)` without holding `_sync`, and only after that takes the lock and checks again. That double-check pattern is not sound for a plain dictionary. A read that runs while another thread is inserting or resizing can throw or give a wrong answer. The init path has the same problem: it enumerates `_lexises.Keys` directly while adds may still be running, so enumeration can fail with a "collection modified" error or miss keys.

The outer check only saves a lock acquisition, so I drop it and always lock when the key is non-null. The check under the lock already handles duplicates by merging forms. I also update the comment there. For init, I snapshot the keys into a list under `_sync` and then fill `_stringDictionary` from the copy outside the lock, so the lock is held only for the copy. I probably need to confirm that `System.Linq` and the generic collections are imported for `ToList` and `List<string>`. A test should run parallel adds of the same and different keys, interleaved with initialization, and assert that there are no exceptions and that each key is stored once.